The device model code for the HA_11_28_0101_FMR5x component carries long lists of using directives. Many of them pull in namespaces the files no longer reference, such as the HART enums, persistence and event namespaces, PLC library and exception namespaces. This clutters every file header, hides what each file really depends on, produces unused-import warnings, and couples the component to namespaces it does not need. The wanted outcome is a set of files that import only what they use and still build and behave as before.

In this file the header lists thirty-five using directives. The ones I mean to drop are BrinoLin.Utility, Extension.Persistence, Extension.PLCLibrary, the EDDDataObjects PlugIn, Framework and Results namespaces, Extension.Enums, Events, Exceptions, the whole HART family (enums, variable status, event args, mode control, persistence, utilities), EDDDataObjects.DataObjects.HART, EDDDataObjects.Constraints, DataObjects.Types and DataTypes.EDD.Enums. As far as I can tell the body references none of them. The ElementInformation alias already points into DataObjects.Types.BasicTypes by its full name, so removing the broader DataObjects.Types import should not break it. I still need to confirm that nothing else in the file depends on a type from that namespace.

I am trimming by hand, import by import, rather than adding a blanket warning suppression or collapsing everything into a shared global-usings file. Suppression would hide real unused imports later. A global file would widen every file's scope, which is the opposite of what I want. I keep the directives that supply attributes and constraints, the DataObjects framework namespaces, the HART protocol-specific namespace, EDDDataTypes and BasicDataTypes, because the declarations rely on them.

The main risk is ambiguity. An unqualified name could have resolved only through a namespace I drop, including extension methods, which leave no obvious trace. In one sibling file the imports are rewritten with the global:: prefix inside the namespace block, so that BrinoLin resolves from the root and not against the nested ZenbeFen.Components.BrinoLin namespace. I need to check that the unqualified imports here still resolve the same way. The other container files get the same pruning. The test is simply that the component compiles cleanly with no new errors and that existing device model behaviour is unchanged.